The preflight ready checks for the autosampler still use the old schema enum values for the sampler fault state and injection mode. The project is moving these rules to the shared hardware constants enums. These checks must use the same values so they keep building and give the same warnings and defaults as before.

The sampler fault check publishes `SamplerIsInFaultState` as a warning when three things hold: an autosampler device exists, the program has an "Inject" command step, and `SamplerFaultProperty.Value` is not `AutosamplerFaultState.NoFaultPresent`. Further down, `injectMode` starts as `InjectionMode.Automatic` and stays that way when neither the script nor the instrument sets it. The new `InjectionMode` enum has only `Fast` and three internal-standard modes (`SingleDrawIntStd`, `SandwichIntStd`, `DirectInjectionIntStd`). `Automatic` no longer exists. The fault state's "no fault" member is now called `NoFault`.

I will only swap the names and leave the logic alone. The fault comparison keeps its `!=`, so every state other than no-fault still warns. For the default I pick `Fast`, the only mode without an internal standard, so a missing setting probably does not trigger internal-standard checks later. The using directives in this file still need a look to confirm the new namespace resolves. Tests should cover three cases: a warning only for a non-`NoFault` state when an Inject step is present, no warning without one, and a missing injection mode behaving as `Fast`.